The private helper that parses one animal record from the CTS CSV download has a misspelled name, with "Cvs" where "Csv" is meant. That is easy to misread and hard to search for next to ReadCsv. Give it the correct spelling without changing parsing behaviour.

The static helper ReadCvsAnimal splits a line on commas and builds a CtsAnimal from fields 3 to 10, such as upper-casing fields[3] into Eartag. Inside ReadCsv, the 'A' case of the record-type switch calls it to add each animal to cattleResults.OnFarm. Its doc comment already refers to ReadCsv catching the exception thrown on short lines. The only problem is the name: "Cvs" is a transposition of "Csv". Anyone searching for the CSV parsing code, or reading it beside ReadCsv, can easily miss it or think it is a different thing.

I am only renaming, to ReadCsvAnimal, and updating the single call site in the 'A' case. The body, the field indexes and the exception path stay exactly as they are. The method is static and local to this class, so probably nothing outside refers to it, but a project-wide search for the old name is worth doing. Since behaviour is unchanged, a successful build plus the existing parsing tests is enough. There is no new case for a test to pin down.